The game-event subscriber file in LpClient.GameEvents.Subscribers has piled up using directives for namespaces it no longer references. Examples are asset and chest commons, ShipData.Assembler, SpaceShooter, Communication and Notification. This clutters the file, widens its apparent dependencies and produces IDE warnings. The file should keep only the usings it actually needs.

The file's header still imports a long list of namespaces. Among them are CommonData.DataInterchangeSerialized, the Alliance, Asset and Chest commons, EventObjects, TypeEnums.Artifacts, CommonData.Utility, Common.Constants.Ships, Common.Interface, Communication, the ArmorySystem and WorkshopSystem namespaces, LpClient.Notification, ShipData.Assembler and SpaceShooter. The code below the header probably no longer references any of them. Those types are most likely handled elsewhere now, so the imports are leftovers. The remaining usings cover what the subscribers still touch: CommonData, EntityCommons, SharedDataInterfaces, TypeEnums, Common.Logic, GUI, Alliance, GameState, Localization, RequestAggregator, UIRevamped and UnityEngine.

I'm dropping only the unused directives, not reorganizing or sorting the block, so the change stays easy to review. The same cleanup applies to the sibling subscriber files and the leaderboard file. The risk is an extension method or a type resolved through one of the dropped namespaces. Compiling the client is the real check, and I'll watch for missing-type or missing-extension errors. No behavior changes, so no new test is needed beyond a clean build.